The submittal detail page (Project/ProjectSubmittalDetailview.aspx) has no dependable navigation back to the submittals list or to submittal search, unlike the RFI and Notes detail pages. Users viewing a submittal should be able to jump to the submittals list and to the submittal search page. The page-walk tests should cover both links.

The page-walk test loops over pipe-separated triples: a page, a link control ID, and the expected target URL. For each, it loads the page with the "?Page=Project&LogPage=Project" query and asserts a 200 status before following the link. The RFI and Notes detail pages already have entries that check their list and find links, and the list forms have entries for their find links. The submittal detail view has none, so nothing catches its navigation going missing or pointing somewhere wrong. I am giving the submittal detail page a list link and a find link that go to ../ListForms/SubmittalsList.aspx and ../Search/SubmittalsSearch.aspx, matching the relative paths the other detail pages use.

For the control IDs I am using submittalListLink and submittalFindLink. They follow the newer camelCase style of drawingListFindLink, not the older lnkfind/lnkcmd_mylist names, and the markup has to use exactly these IDs or the lookup fails. The page name's casing, ProjectSubmittalDetailview.aspx, has to match what the test requests. I am extending the existing array rather than writing a separate test, so the page also gets the shared 200 check. The test pins down that both links exist on the submittal detail page and point to the expected targets.